In documents that contain fields, several editing operations go wrong. A field takes one column in the document but nothing in the underlying text. Even so, reverse search from a selection, reading the formats of a range, and reading the font at a column all measure positions in document columns, so they land on the wrong characters. A reverse search without the "start before selection" option finds nothing at all. A replacement that runs past the end of its line leaves the line table out of step with the text. Inserting a field on a line that does not exist yet reports a wrong end position in the change event. All of these should behave consistently.

The document keeps two coordinate systems. Document columns count a field as one column. The text in TxtBuffer holds no trace of the field. Several methods mix the two. FindTextReverse takes its start from positionToOffset(SelectionStart), a document offset, and then indexes into TxtBuffer.Text. GetFormats does the same with positionToOffset for both ends before asking FormatMng. With "ab", a field, then "a" and a bold "bc", every position after the field is off by one. I will use ExDocumentIFTxt.GetTextOffsetWONLCR in these places, because it maps a document position to a text offset that skips fields.

Two smaller faults sit in the same area. FindTextReverse starts startindex at 0, so when startbeforeselection is false the backwards search has nothing before it. The default should be the full text length. GetFormatAt first converts pos with GetTextPosition and then calls GetTextOffsetWONLCR on the result. That applies the field mapping a second time, so it should probably go through PositionToTextOffsetWONLCR instead. getFontAt filters the formats with p.Start >= offset. GetFormatAt has already shifted each Start to be relative to the offset, so that compares a relative value with an absolute one. What I want is the formats starting at or before the position, so the filter becomes p.Start <= 0, still taking the latest one. The local offset in getFontAt is then no longer used by the filter.

In the replace path, when pos.Column + cNum > startCol, the text goes into TxtBuffer but the Lines table never learns the new length. I will add a Lines.Insert on txtpos.Line for text.Length. The insert path pads missing lines with Lines.InsertNewLine, and each pass also does to.Line += i. That inflates the end line the event reports, so that adjustment has to go.

Tests should use the field document above. Reverse search without the flag should find the last "ab" at columns 3 to 5. With a selection at 4..5 and the flag set, it should find columns 0 to 2. The range 3..4 should have no formats and 4..5 exactly one. The font at column 5 should be bold. Replacing "xyz" at column 1 of "ab" must leave GetText equal to TxtBuffer.Text. Inserting a field at (2,0) into a one-line document must report an end of (2,1).